Our custom membership provider only works on Mono at the moment. On .NET Framework, pointing it at the Timex database fails to take effect, so membership still uses the configured connection string instead of the one from the secure registry. It needs to work on both runtimes.

Right now ChangeToTimexConnectionString loads ConnectionProperties from the secure registry under TimexRegistryKey. It then always calls SetField with "connectionString", passing a new ConnectionStringSettings built from Name, the loaded string and "System.Data.SqlClient". That private field is probably Mono's. The .NET Framework SqlMembershipProvider likely keeps the connection as a plain string in _sqlConnectionString, so there the write either misses or aims at a field that doesn't exist. I still need to look at what SetField does when the field is missing.

Rather than sniff the runtime, I'll ask the type directly. I'll look up _sqlConnectionString on typeof(SqlMembershipProvider) as a non-public instance field. If it exists, I set it to the raw string. Otherwise I keep the current Mono path. That needs usings for System.Reflection and System.Web.Security. The doc comment should describe both fields. A test should check that after initialization the effective connection string matches the registry value on whichever runtime runs it.